The scraping entry class and a few other central types carry names such as MelvoVel, EvriVanPage and RalleTor. These names are unclear and say nothing about what the types do. That makes the send paths for screen scraping and DKB hard to read and hard to talk about. I want these types to have descriptive names that fit the project's Mibelix.Banco naming, used consistently wherever they are referenced. Behaviour must not change. Everything should still build and the existing tests should still pass.

In this send class, the newer screen-scraping path and SendDKB both create a MelvoVel object. The result handlers SSCResult, SSCResultNeu and DkbResult take it as a parameter. Some places use the fully qualified Mibelix.Banco.Scraping.MelvoVel, and others use the bare name. The bare name probably resolves through a using to the partial class in Mibelix.Banco.ScrapingNeu, but I still need to check which one each site binds to. Nothing in the name tells a reader that this is the bank-scraping facade. The wizard base page EvriVanPage and the serializer RalleTor have the same problem.

I plan a pure rename to MibelixBanco, MibelixWizardPage and MibelixSerializer. Each reference keeps its current qualification, so no call site switches between the Scraping and ScrapingNeu types. Aliasing or wrapping the old names would leave the unclear names in place, and renaming is what the task asks for. The logic stays exactly as it is. That includes the account lookup that uses only Bank.Konten[0], and its comment.

Other code also has to follow the rename. That covers the partial class declarations for MibelixBanco, every wizard page that derives from the base page, the GetPage call site in the Sammel form, and the test that sets MibelixOption.Serializer. The test doc comments describe the SSCSendNeu and SendDkb call chains, so they should use the new names too. I still need to check that no XAML root element, config entry or reflection lookup spells a type name as a string, because the compiler will not catch those. For tests, a clean build proves every compiled reference moved. The DKB scraping-to-database tests should pass unchanged, which shows the flow behaves the same under the new names.